Exported signatures come out wrong. The image is cropped badly: it includes blank space reaching back toward the canvas origin, and the strokes land offset whenever the image is scaled. Pointer movement without contact, such as mouse hover, also draws stray strokes after Clear. I want the export tightly framed around the ink, drawn in the right place at any scale, and only real contact to draw.

In the touch handler, the Moved case opens a new stroke whenever `_currentStroke` is null. That is meant for a drag that continues after Clear, but it also fires for moves that are not in contact, like hover. Those then become ink. The fix is to check `e.InContact` before starting the stroke and to ignore the move otherwise. A move that does belong to an open stroke keeps its current path. A test should check that a non-contact Moved after Clear adds no entry to `_strokes`, and that a contact Moved still does.

The export has two faults. The bounds loop calls `bounds.Union` starting from an empty rectangle, which is probably default at the origin. The union can then stretch out to (0,0), so the crop keeps blank margin. I'll seed `bounds` with the first point's rect when it is empty and union after that. Union stays as the way to combine rects. The transform is also in the wrong order. With Translate before Scale, the offset is applied in unscaled device units, while the strokes are scaled. Scaling first and then translating by `-bounds.Left + 8`, `-bounds.Top + 8` puts the offset inside the scaled space. Tests should check that a signature drawn far from the origin exports with the ink framed and not clipped at a non-unit scale.